The SOAP envelope header property is misspelled as ENVELEOPE_START in the base packet generator and in the subclass that overrides it. The name should be spelled correctly everywhere it is declared, overridden and used, so the code reads cleanly and new code doesn't copy the typo.

The base packet generator declares a protected virtual ENVELEOPE_START that joins H1 through H4. Its packet builders put that value before the request body and put ENVELOPE_END after it. This subclass overrides the property with its own 2011/05 namespace header and builds its GetWebServiceInformation packet from it. The misspelling sits next to the correctly spelled ENVELOPE_END, which makes it easy to get wrong. I rename the property to ENVELOPE_START. The alternative is to add a correctly named property and keep the old one as a forwarding alias. I reject that because the property is protected, so only the declaring class and its derived classes can reach it, and a rename keeps one clear name.

Because it is a virtual/override pair, the base declaration and this override have to change together. Otherwise the override stops compiling. Every caller in both classes also needs updating, and that includes the doc comment here. Other subclasses probably override or read it too, and I need to search the project for them. While I'm in the base class, I also return the register and unregister strings directly instead of going through a temporary. The packets themselves stay byte-for-byte the same. A test should compare each generated packet, in both the base and the derived generator, against its expected string.